The test helper that serves languages from a folder reimplements stream lookup itself instead of using the library's file-services source. Because of that, the tests never exercise the shipped file-lookup path. The helper should reuse the real file-services source, so its behaviour is what the tests check.

Today FolderSource derives directly from ResourcesSource. It keeps its own IO.FileServices.FileServices instance built from the folder, and overrides GetResourceStream to fetch assembly + "." + language.ID + ".xml". That duplicates what Sources.FileServices probably already does, so any naming rule or behaviour in the real source goes untested. I'll make FolderSource derive from Sources.FileServices and pass a new IO.FileServices.FileServices(folder) to the base constructor. Then the private field and the GetResourceStream override can go. I'm keeping the language-listing override with its ids and name prefix, because the tests rely on that listing. The LanguageCalls counter also stays.

I still need to confirm three things. First, that Sources.FileServices has a public constructor taking an IO.FileServices.FileServices. Second, that it builds the same "<assembly>.<id>.xml" file name the helper assumes, as the doc comment says. Third, that its language-listing method can be overridden. If the file name differs, the existing fixture files would stop resolving, and the tests that load streams through FolderSource would show it. The doc comment should now describe the helper as the file-services source.